When several Excel workbooks for the same sheet are imported in one go, a later workbook's .ans file picks up values from an earlier workbook in any rows it leaves blank. Each workbook should produce an answer file from its own rows, with unset rows at their defaults.

In the Excel import path, each selected file is matched to a sheet and converted by ExceltoANSFile into dsXls.Tables[j]. That table is filled in place and never reset between workbooks. So when two books map to the same sheet, the second one inherits whatever the first wrote into rows it does not touch. That is how 問2 from the 国語 book leaks into SHEETA_数学.ans. I could rebuild or clear the table for every workbook, but the defaults are set up once before the file dialog. The simplest fix is to call dsXls.AcceptChanges() right after that setup, then call RejectChanges() on the sheet's table before each conversion. That takes the table back to the defaults without repeating the setup code. One thing still needs a look: whether anything else calls AcceptChanges on these tables during conversion, which would move the baseline.

The test imports two books for SHEETA. It clears row 4 (問2) in the second book and pins the full contents of SHEETA_数学.ans. 番号 and 問1 should keep their values, and 問2 should fall back to the blank 正答判別無視 default. It also checks the "2個のファイルを取込みました。" message.